The Tapas and Alpine kitchen tests each carry their own copy of the same setup and checks. Each has a private helper that unlocks its street, restarts, enters the city and opens level one. Each also repeats the served-and-paid checks (the order served, the shown coin tapped, its bill and tip collected) and the refused-dish checks. In the Tapas tests, both cases also repeat the plate-and-fried-calamari preparation. I want that shared setup and those assertions kept in one place. Then new kitchen tests stay short, and a fix to the flow happens once, not per street.

Right now the Tapas tests have a static StartLevel1 that sets PlayerPrefsX "CUL13" true, calls Restart, EnterCity(13), clicks level 1 through LevelSelection, and then runs five seconds. The Alpine tests have the same method with 12. Both happy-path tests then open-code the checks. They fetch customerDetails[0], assert IsServed, tap the first active coinObj through Linq's First, run half a second, assert IsCoinCollected, and compare BillAmount plus TipAmount with GameManager.coinsCollected. Both refusal tests assert IsServed false and BillAmount zero. Only the city id really differs.

I'll lift the city-independent part into the GameTest base as StartFirstLevel(cityID). It builds the "CUL" key from the id and clicks level 1. I'm leaving the five-second wait out of it on purpose. How long to wait for the first customer is a fact about each street's scene, not about starting a level, so each caller runs its own RunSeconds(5). The Alpine test keeps a comment saying why it waits. Next to that go AssertServedAndPaid(customerID) and AssertRefused(customerID), each parameterised by customer index so later tests can check a customer other than the first.

Inside the base class I'll use System.Array.Find for the active coin instead of Linq's First. That way the test files no longer need the System.Linq using, and both files can drop it. There is one edge to note. Array.Find returns null when no coin is active, while First threw. A missing coin then probably surfaces inside Tap rather than as a clear sequence error, but the IsCoinCollected assert still fails, so the test still catches it. I'll spell Xunit.Assert out in full in the base in case another Assert name is in scope there.

For Tapas, both tests begin the same way: start level 13, wait, tap PlateChunk_0, drag fried calamari onto slab[0], settle for half a second. That becomes a CalamariOnPlate helper returning slab[0]. The second test then adds olives to that plate to make the wrong dish. This changes its timing slightly, since it used to drag the olive right after the calamari with no half-second wait between them. The olive is still dropped on a plate holding calamari, so the 594 product check should still hold. The Alpine tests don't share a plate-building prefix the same way, because the refusal test serves schorle straight from its chunk. So they just call StartFirstLevel and wait.

The tests should pin down the same things as before. For Tapas, product 593 on the plate, then served and paid. Then 594 after the olives, refused with nothing billed, and the dustbin loss. For Alpine, 550, then the schorle refused and the rösti thrown away at its price. Each test keeps the empty PlayerLoop.Exceptions check.